The sample-input form has unclear names. The print helper behind the toolbar buttons for 委托协议书, 送检单, 标签, 划价单 and 留样标签 has a garbled, misleading name. The parameter `p` in the check-state helper also says nothing. Both should read plainly, so that maintainers can see at a glance what each one does. Behaviour must not change.

The toolbar click handlers each call one private method, passing a report-type string such as "送检单" or "留样标签". That method first checks `ValidIsSave()` and then prints with the matching template. Its current name, `PrintMitemMode`, hides this, so I am renaming it after what it does: print by a named template. I am not splitting it per report. All five handlers share the same flow and differ only by the string, so one method with `rptType` is still right. `GetCheckState(object p)` casts a non-null tag to `CheckState` and falls back to `Unchecked`. The parameter is really a node tag, so I am calling it `tag`. The null handling and the cast stay the same.

This is a pure rename. Every caller has to be updated, and I need to search the project for any other references to the old method name, such as designer files or other partial classes. The related search code in the other file gets the same treatment: `str` becomes `cateValue`. No test should see any difference. Each button should still print its own report type, and a null tag should still give Unchecked.